Table rows with text in their cells do not build or lay out. When a cell's lines are copied onto the page, the code reads a tuple element that the cell layout's line entries do not have. Cell lines should reach the page with their line geometry intact.

When a row is placed, each line of a cell's inner layout is copied into `lines`. Its Y is moved by the row top, the cell's top margin and the free space from vertical alignment, and its X by the cell's left edge and margin. The eighth element it copies is `ln.Rest`. The `CellLayout` record is being reshaped so that its line tuple reads Para, Line, Y, Shift, XOffset, Width, Fmt and Geo. Geo is typed `(double Dy, double Leading)`, and nothing in it is called Rest.

So the fix is to read `ln.Geo` and pass it through unchanged. I could rename the record's element to Rest instead. But `SliceCell`, which cuts a cell at a page break, already names it Geo, so this call site should follow the record. The Y, Shift, XOffset, Width and Fmt reads already match the new names.

A test should place a multi-line cell with center and bottom alignment and check three things: the line offsets, that each line's Geo arrives on the page as the cell produced it, and that a row split across pages keeps it too.